On Mono, moving the current cell sideways in our grid does nothing. Pressing Tab or the arrow keys after picking an entry from a lookup list leaves the cell where it was instead of going on to the next column. Row wrap at the end or start of a row fails in the same way. Under .NET the same code moves to the next visible, editable column in display order, and at the row edge it wraps to the first or last such column. Data entry on Mono should behave the same, so that users can tab through a row without using the mouse.

The navigation target calculation handles the Right and Left cases by calling Columns.GetNextColumn or Columns.GetPreviousColumn. It passes Visible as the required state and ReadOnly as the excluded state. If that returns null, the code treats it as the end of the row. When DoWrap is set, it raises CalculateNavigationWrapsRow and, unless that is cancelled, takes Columns.GetFirstColumn or Columns.GetLastColumn with the same filters. If lc is still null, or lr is -1, it gives up. On Mono these four column collection helpers always return null. So Right and Left always look like the end of the row, the wrap lookup also yields null, and the cell stays put. That is how the cell gets stuck after a lookup list hands back a TabForward navigation.

I want the fix to stay local and not disturb .NET. So I keep the framework calls and, only when they return null, fall back to my own search over Columns. The search picks the column that is Visible and not ReadOnly and has the nearest DisplayIndex after the start column, or before it when going back. With no start column, it picks the lowest DisplayIndex, or the highest when going back. It must use DisplayIndex rather than Index, because the framework helpers work in display order and users may have reordered columns. The ReadOnly filter mirrors the excluded-state argument. I considered replacing the framework calls outright with the manual search. I chose the fallback because it keeps the .NET behaviour exactly as it is.

Edge cases: when the current column really is the last editable one, both the framework call and the fallback return null. The wrap logic then runs as before, so nothing changes in the real end-of-row case. For the wrap itself, the fallback with no start finds the first or last editable column. If every column is read-only or hidden, the result stays null, and the existing null check returns the original address. On .NET the extra scan runs only where the framework already said "none", so it costs a single loop over the columns. One subtlety is that the framework helpers also consider frozen/other state only via the flags passed, so matching Visible and ReadOnly is enough.

Related Mono issues show up in the search trigger for grid columns. After Alt+Down or the cell button, the list reopens when the user moves on, because CellValidating sees a changed value and searches again. I plan to remember the text the search wrote into the editor and skip the search-on-leave when the text still matches. I also plan to release the grid's mouse capture before the search opens its list. Without the navigation fix, though, TabForward would still go nowhere.

A test should pin down several things on a grid with a read-only column and a hidden column between editable ones. Moving right must skip both. Moving left must do the same in reverse. Reordering DisplayIndex must change the target accordingly. At the last editable column with DoWrap set, navigation must wrap to the first editable column of the next row, and it must not wrap when the event is cancelled.